In TMPMaskControl, the code that places a mask sprite under a TextMeshPro object and sizes it to the text rect exists twice. One copy sits in the path that uses the single instantiated mask (m_SR). The other sits in the path that takes a mask from the pooled queue. The two copies have to be kept in sync by hand, and a fix made to one can easily be missed in the other. I want one shared piece of fitting logic that both paths use, with no change in how masks are positioned or sized.

Right now the m_SR branch does the same steps as the pooled-queue branch that dequeues from m_SRsQueue. It parents the mask to tmp.transform with the world-position flag set to true. It resets localScale, localEulerAngles and localPosition. It then adds posOffset to the RectTransform localPosition, and sets both the RectTransform sizeDelta and the SpriteRenderer size to the tmp sizeDelta plus sizeOffset. The only real differences are the variable name and the explanatory comment, which lives on the m_SR copy alone. That duplication is the whole problem. Both copies behave the same today, but nothing keeps them that way.

I'll move these steps into a private helper that takes the mask GameObject, the TextMeshPro, posOffset and sizeOffset, and call it from both places. The comment explains why the local transform is reset right after parenting with the flag true, so I'll move it onto the helper's summary rather than lose it. I'm not switching to SetParent with false. That would change behaviour in a cosmetic refactor, and the explicit resets already make the flag irrelevant. On the pooled path, SetActive(true) stays before the fit and the method still returns the dequeued object. The fit is simply called just before the return.

The order of operations must stay the same. In particular, posOffset has to be added after localPosition is zeroed, so the offset is relative to tmp's origin. A test should fit a mask on each path under a scaled and rotated tmp. It should then check that local scale is one, local rotation is zero, localPosition equals posOffset, and both sizes equal the tmp sizeDelta plus sizeOffset.